The client currently fails to build because the log-criteria helpers are imported as if LogCriteria were a namespace, and the startup jobs are awkward to construct because callers must wrap their jobs in an array. The client needs to compile again, and callers should be able to pass jobs directly.

This file brings in `Kiwi.Client.Configuration.Types.Log.LogCriteria` with a plain using directive. The name looks like a type rather than a namespace, and C# does not allow a plain using directive on a type, so the build fails. A few sibling files in the startup-jobs area have the same problem. I could fully qualify every member reference or add an alias. A `using static` import keeps the existing unqualified call sites working, so I'll apply that to each affected file. Along the way, other files need stale usings dropped and `Confman` qualified as `Configuration.Confman`. I probably need to check every remaining `Confman` reference for the same issue.

`CompleteSettingsJob` and `StartupJobsRunner` currently take bare arrays. Marking those parameters `params` lets callers list jobs inline, and callers that already pass arrays keep compiling. The constructor casts `children` to `IStartupJob[]`, and that still works through array covariance. I need to check that a call with no arguments still binds to the overload it does now. A test should build both types from individually passed jobs and assert that `Children` and `Jobs` keep the given order. The main check is that the solution compiles cleanly.